The EnEV07 P2 calculator tests whether a neither-heated-nor-cooled adjacent zone gives solar gains by comparing its unconditioned-zone type against a value from a different enum, TypeUnheatedAdjacentRoom. It should use the shared unconditioned-zone type, as the other calculators do, so that the solar-gain and incline decisions stay consistent.

Today, where an element borders an unconditioned zone that is neither heated nor cooled, bHasSolarGains is set by comparing p0z1.enumTypeUnconditionedZone against (short)TypeUnheatedAdjacentRoom.Unheated. Later, the branch "only for unheated unconditioned zones", which goes on to the fIncline > 61.0F check, uses the same comparison. The field is an unconditioned-zone type, but the constant comes from a room enum. The sibling calculators are being moved onto TypeUnconditionedZone.Internal for the same test, replacing P0_508, e_Stairwell and Draussenluftvolumen. So I will compare against (short)TypeUnconditionedZone.Internal in both places here as well.

I am keeping the != form, so only zones of type Internal lose solar gains. The numeric value of Internal probably differs from Unheated, which means some zones will now switch category. A test should build a neither-heated-nor-cooled adjacent zone with type Internal and check that solar gains are false, and do the same with a non-Internal type to check they are true. It should also cover the incline branch for both cases. I still need to confirm that TypeUnconditionedZone resolves through this file's usings.